In AwardModule, the branch that handles the recovery response message stores the Retrieve panel in a local named `frieveUi`. The name is a garbled spelling of "retrieve" and makes the handler harder to read and search. The variable should carry a clear, correctly spelled name, with behavior unchanged.

This branch casts `param` to C0984_RecoveryRespMessage and gets the open Retrieve panel through GetOpennedUi with UI_Retrieve, cast to RetrieveUI. It copies `perfectRecoveryToken` and `recoveryToken` into the panel's ServerData, then calls FindRetrieveItemAndSetNot and UpdateOther. The only problem is the local's name, `frieveUi`, which reads like a typo and hides what the object is when someone searches for "retrieve". I'll rename it to `retrieveUi` in its declaration and all four uses. The local is scoped to this case block, so nothing elsewhere depends on it.

I'm deliberately leaving `retieveMsg` misspelled, along with GetOpennedUi and its other names, and I'm not adding a null check on the `as` casts. Those would widen a rename into a behavior change. Because behavior stays the same, the existing flow is enough to confirm it: a recovery response should still update both token counts and refresh the panel.